The reporting drawing page's view model has drifted out of step with the code around it. Editable drawings should rebuild their item list whenever their underlying data refreshes, and they currently listen for a different event to do that. The file also carries stale imports that make two type references, the text-box annotation view model and the graphics translator set factory, harder to resolve. Callers should be able to create a drawing view model for a page number alone, with no shared graphics pane. I want the file to build cleanly and editable report drawings to stay current.

Today `DrawingViewModel` has two constructors. The parameterless one passes four `true` flags to the base. The other requires both a page number and a `ReusableGraphicsPaneViewModel`. The doc comment already says a null pane leaves the field empty so that `GetInitializedGraphicsForView` creates a pane on first use, and the body already null-checks the argument. Null is a supported input, yet every caller still has to pass it explicitly. Giving the parameter a default of null matches what the comment promises. It costs nothing for existing callers who pass a real pane.

The rebuild subscription is the important part. For editable drawings the code registers on `ViewModel.EventManager` with `ToyVmEvent.DrawingUpdated` to call `BuildItemList(false)`, while read-only drawings are built once. I want that rebuild to follow `ToyVmEvent.DataRefreshed` instead. A related toolbar view model is moving from `LockChanged` to `LockStateChanged` in the same pass, so the `ToyVmEvent` names this code relies on are being aligned across the project. I still need to check whether `DrawingUpdated` is still raised anywhere. If it is, I need to confirm that `DataRefreshed` fires for every edit that used to trigger a rebuild, or editable drawings will quietly stop updating. I'll keep the ordering comment intact: `ReadOnly` is set before `BuildItemList`, so the items are built in their final mode.

On the imports, `GARSALIA.Data.Base` and `UI.Graphics3D.ViewModels.Translators` look unused here. I'm removing them, as the neighbouring view models are doing with their own stale usings. The short names `DrawingAnnotationViewModels.TextBoxAnnotationViewModel` and `GraphicsTranslatorSets.GraphicsTranslatorSetFactory` currently resolve partly through the enclosing namespaces. That is fragile, and probably ambiguous now that `UI.Graphics3D.ViewModels` is gaining more types. Rather than adding a using alias, I'll fully qualify both references, `UI.BusinessLogic.ViewModels.Toys.Drawings...` and `UI.Graphics3D.GraphicsTranslatorSets...`. Each is used in one spot, and full qualification leaves no doubt about which type is meant.

Nothing else in the pane setup changes. `ReusableGraphicsPaneViewModel` is still constructed with `GraphicViewRole.Measuring`, and the pane is still added through `Facade.GraphicsPaneMgr.AddPane` with the same arguments. The edge case to watch is a drawing that is disposed or reused: `_toks` has to dispose the `DataRefreshed` registration the same way it handled the old one. It also makes sense to grep for any callers of the two-argument constructor that pass null only to satisfy the signature, and simplify them.

For tests, I'd construct a `DrawingViewModel` with only a page number and check that `PageNumber` is set and that a pane is created lazily on first view. For an editable drawing, raising `DataRefreshed` should repopulate `DrawingItems`. For a read-only drawing, the same event should leave the list untouched.